The relationship code that runs after a tournament win, and the similar code for battle penalties and companion price suggestions, is full of redundant casts and explicit generic type arguments. Examples are `((SettlementComponent)town).Owner`, `((BasicCharacterObject)winner).IsHero`, `Count<Hero>()`, `(float)valor` and `(int)companionTraits.Honor`. They make simple logic hard to read and review. I want these expressions written plainly, with exactly the same behaviour: the same relation changes, damage modifiers and gold amounts as today.

The tournament `Postfix` first checks that the winner is the main hero. It then gives the town owner's lord a random relation bump, with bounds shifted by Honor and Valor. Next it makes three random picks among the settlement's notables, each worth 1 or 2, and then adjusts relations for companions in the party. Every access to the town goes through `((SettlementComponent)town)`, and `IsHero` goes through a cast to `BasicCharacterObject`. These are probably plain upcasts to base types. If so, the members are reachable directly on `Town` and `CharacterObject`, and the casts only add noise. The same is true of `GetRandomElement<Hero>()`, `Count<Hero>()` and `ElementAt<Hero>(i)`: the compiler infers `Hero` from the collection type.

I am only removing noise, not restructuring anything. The `for` loop that uses `Count()` and `ElementAt(i)` is clumsy, but I am keeping it so the diff stays behaviour-neutral. The one real risk is member hiding. If `Town` or `CharacterObject` declares its own `Owner`, `Settlement` or `IsHero` with `new`, dropping the cast would bind to a different member. I still need to check those types before relying on this. In the other files the same reasoning applies to numbers. `valor / 2f` and `Casualties / 10f` already promote the int to float, so `(float)` does nothing. The `(int)` on trait comparisons is a no-op if `Honor` and `Generosity` are already ints, which the arithmetic beside them suggests.

A test should pin the documented numbers. Honor -2 with valor -3 gives a damageMod of 4. 25 casualties give a change of 2. A level 10 companion with honour -2 costs 30000, and 15000 with generosity 1. The tournament relation change should stay within the `random.Next` ranges described in the comments.